The message handlers in ShapeGame, the shape-matching game, use local names that describe the wrong thing. The up and drag handlers call the pointer position `mouseup` and `raycast`. The down handler calls the pressed object `rayCast`. The line renderer is called `linechanger`. The two sibling matching games, ObjectMatchGame and NumberMatchGame, are being brought to a common vocabulary for the same handlers. ShapeGame should read the same way as those games, so one mental model covers all three. Gameplay must not change at all: dragging, line drawing and the match threshold stay exactly as they are.

ShapeGame listens for three messages. OnShapeGameDown receives a GameObject. It reads the DragScript name and spriteNumber from it, instantiates linePrefab at the object's position and pins both ends of the LineRenderer there at z -2. OnShapeGameDrag receives a Vector3 and moves the line's second point to it. OnShapeGameUp receives a Vector3 and measures its distance to the partner object, which is in textPros or imageObjects depending on objectname. A distance under 1 counts as a match. The data is fine, but the names mislead. `raycast` and `mouseup` are both just the pointer position. `rayCast` in the down handler is the pressed object, not a raycast.

ObjectMatchGame and NumberMatchGame are being moved to `pointerPos` for the Vector3 payload and `line` for the LineRenderer. I'll use exactly those names here so the three handlers line up when read side by side. For the GameObject in the down handler, the sibling changes give no shared name. I'll call it `rData`, which at least says it is the message payload and drops the false suggestion of a raycast. A more descriptive name is possible, but I'll keep this pass to plain local renames.

Every rename is local to its method, and none of the new names shadows a field. No behaviour changes: the same casts, the same distance comparison against 1, the same z of -2, and the same parenting under lineGroup. While reading OnShapeGameDrag, I notice the guard tests `lineObject[crrectNum]` but the body uses `lineObject[numLine]`. That is a logic question rather than a naming one, and it deserves its own look instead of being folded into a rename. Nothing outside these three methods refers to the renamed locals, so no other code in this file needs touching.

A compile proves the renames are complete. Beyond that, a quick play check is enough. Press on an image, drag, and confirm the line follows the pointer. Release on the matching word within one unit and confirm the match registers and the colliders disable. Release elsewhere and confirm the old miss path runs. Then repeat starting from a word instead of an image.